The coin and jewel lists in the store don't slide when the game's time scale is slowed or stopped, which probably happens when the store opens mid-game. A scroll can then stall partway and never finish, leaving the list stuck. The slide should run at the same on-screen speed whatever the game's time scale is.

In StoreUI's per-frame update, while coinsMoveDirection or jewelMoveDirection is non-zero, the list moves by Time.deltaTime times 1000 up or down. The same scaled amount is added to coinsMoveOffset or jewelMoveOffset. The move only ends when the offset reaches 350f, which resets the direction and calls Press(false). Time.deltaTime follows Time.timeScale, so at a time scale of 0 the list never moves and the offset never grows, and the slide never completes. At a low time scale the slide just crawls. The fix is to use Time.unscaledDeltaTime for both the movement and the offset, so they stay in step and the 350f stop still matches the distance travelled.

I'm choosing this over changing Time.timeScale while the store is open, because the gameplay pause should stay as it is. It is also simpler than moving the slide into a coroutine. One edge case remains. A long frame can push the offset past 350f in a single step, just as a scaled step could before. I should check whether anything else in StoreUI still uses scaled time, and also the open and close tweens. A test should set the time scale to 0, start a coin move and a jewel move, and confirm that each direction resets to 0 and Press(false) is called.